The tests locate the client executable through a relative path that still points at the old "006_sytabex" project folder. The client project now lives in a folder named "sytabex", so the tests that launch the client cannot find sytabex.exe. They need to find it again.

ClientProcess.Exe builds an absolute path from the test assembly's own directory. It goes up three levels with "../../../" and then into "006_sytabex/bin". Below that it uses a folder with the same name as the test assembly's output folder, probably the target framework or configuration, and ends with "sytabex.exe". The client project folder has been renamed to plain "sytabex", so that path no longer exists, and every test that starts a ClientProcess fails to launch the client. The simplest fix is to change only the folder segment and leave the rest of the path logic alone. The output-folder mirroring still holds as long as both projects share the same build layout.

The summary comment mentions Tests.csproj copying only sytabex.dll beside the tests. That project file, and probably the solution file, still need a look in case they hold project references with the old folder name. A test should check that Exe points to a file that exists after a normal build.